Loading a completed report reads the CompletedReport table twice: once for the report and schedule details, and again, through a join, just to find the schedule's internal recipients. The schedule is already known after the first read, so the second join is wasted work on every load. Recipients should come straight from that schedule, with the same results as today.

The `CompletedReport(Guid runReportId)` constructor first joins CompletedReport, ReportSchedule and Report to fill the name, owner, schedule description, retention, date and contents. It then runs a second query that joins InternalRecipient back to CompletedReport on `ScheduleId`, filtered by the completed report's id. That join only rediscovers the schedule id the first query already reached through `s.Id = c.ScheduleId`. I will add `s.Id` as a tenth column to the first query and capture it into a local `scheduleId` with `r.GetString(9)`. The recipient query can then filter InternalRecipient by `ScheduleId = @p0` with no join. I use `GetString` because ids go in as strings (`runReportId.ToString()`), so the columns probably hold text, though that is worth confirming. I could instead fold the recipients into the first query, but that would repeat every report column once per recipient, including the contents blob, so a second simple query is cleaner.

For the edge cases: if no completed report matches, the callback never runs and `scheduleId` stays null. Comparing to a null parameter should match nothing, so the recipient list comes back empty, as the old join did. How `Database.Read` binds null still needs a check. A test should load a completed report whose schedule has several internal recipients and assert that the same user ids and retention values come back. It should also cover a schedule with no recipients, which should yield an empty `InternalRecipients` array.